The minigame test classes each carry their own copies of the same scene-building helpers. The chapter 5–6 tests and the chapter 4 tests both define the minigame logic handler builder, the minigame object factory, and the fast turning-speed data, and the chapter 1–2 tests have their own variant of the logic handler builder. These copies are almost identical, so a fix or tweak to one does not reach the others and they drift. The minigame tests should share one set of these helpers, and every test should behave exactly as it does today.

In the chapter 5–6 test class, `MinigameLogic` builds a `LogicGraph` with one "enter" `CustomSignalEventVerifier` that leads to a `MinigameOperationLogicNode` with the Enter operation. For each listed signal it adds a verifier that deactivates a "Got …" marker. It then wires a `GraphicalLogicHandler` into both `MgEndLogicHandlerID` and `LogicHandlerIDForCustomSignals`. `Minigame<T>` creates an inactive object, gives it an ID, and sets `MgEndSignalValue` to "solved". The angular animator builder fills in an `AnimatorMovableAngularData` by hand, and `OnCircle` turns an angle into a point on a unit circle at z −0.5. The chapter 4 class has the same `MinigameLogic` (plus an overload that takes a graph), the same `Minigame<T>`, and a `FastTurning` helper whose three curves match the ones written out here. The chapter 1–2 class differs only in that it wires both Enter and Exit.

The cause is plain copy-and-paste between test classes. Because this class already imports `InputTests` statically, and that class already says its helpers serve other tests, I'll move the shared versions there and delete the local copies. For `MinigameLogic` I'll generalise rather than keep two shapes: one shared version that takes the graph and the list of operations to wire. The chapter 1–2 class then calls it with Enter and Exit. The callers in this class probably need to pass Enter only, or go through a thin overload, and I still need to look at how they call it. `Enter` stays local, since it only sends "enter" and steps a frame, while the chapter 4 `Enter` also activates the minigame first.

I'm also replacing the hand-written angular data with the shared `FastTurning()`. The speed range (180 to 180·60), snap speed range (180 to 180·10) and inertia range (1 to 360) are the same, so the tests keep their timing. There is one edge case. This class sets `MinimalSnappingMovement` to 0.01 on the returned data, so `FastTurning()` must create a fresh instance on every call. If it ever returned a cached object, that setting would leak into the chapter 4 animators. `OnCircle` moves out as well. Its z of −0.5 has to stay, because the drag helpers rely on touch points sitting in front of the handles.

Other helpers (`NewID`, `Marker`, `Deactivate`, `Handler`, `Touches`, `HandleAt`, `DragAndLift`) are also being rearranged in the shared code. Before relying on the static import, I need to check that every name this class uses resolves to exactly one definition. A duplicate left behind would cause an ambiguity error, and a missing one would fail to compile.

No new behaviour is being tested, so the check is that the existing chapter 1–2, 4 and 5–6 minigame tests all still pass unchanged. In particular, markers must still deactivate on their signals, and the angular minigames must still snap the same way with the 0.01 minimal snapping movement.